The loader plug-in no longer builds against the updated office framework. The plug-in-mode enum, the logger's severity levels and the Excel wrapper's edit-mode check have all been renamed. The activation-state interface now also expects every plug-in to report the activation states it offers for context-menu entries.

The plug-in needs to compile again and keep behaving as it does today:
- activate on the first ribbon click,
- refuse activation while a cell is being edited,
- log at equivalent levels.

Until it builds, the analysis add-in cannot ship with the new framework at all.

Today the plug-in decides whether it is live by comparing `Mode` against `PluginModeEnum.AOPlugin`. That happens in the `ComObject` and `ApiObject` getters, which pull the objects from `AoConnect` lazily and only in that mode. It happens in `SetMode`, where activation starts. It happens in the four handlers that fire on the first control interaction and call `SetMode(PluginModeEnum.AOPlugin)` before unhooking the activation events. And it happens in `SetApplicationInStartup`. The updated framework probably names this state `PluginModeEnum.Active`. The sibling Excel plug-in's `ExecuteAction` is moving from `ApplicationCompatible` to `Active` as well, so everything in the loader should use `Active`, and the plug-in keeps one notion of "activated".

The logger severities follow the same pattern: `Debug` becomes `Verbose` and `Info` becomes `Information`, as the other changed files also show. I map each call to the closest level so the log output stays comparable. The messages themselves stay as they are.

The edit-mode guard in `SetMode` currently calls `IsExcelInEditModeForSetActive()` on the Excel application. The wrapper now offers `IsExcelInEditMode()`. It returns false when the host application is not an `ICofExcelApplication`, and otherwise reads the framework's `IsInEditMode`. Switching to it keeps the outcome: we log, then throw an `InvalidOperationException` with the localized `msg.err.ActivateDuringEditMode` text, and the activation handlers stay attached so a later click can retry. I want to confirm the old and new checks agree while a cell editor is open, since that check is the only thing stopping a half-finished connect.

The interface change is the only new member. `IPluginActivationState` now wants a `ContextMenuStates` list. This plug-in defines no activation states of its own for context-menu entries, so the honest answer is an empty, non-null `List<ICofActivationState>`, created once through a getter-only auto-property. Returning null would force every caller to guard against it. Inventing states would make context-menu entries wait on conditions this plug-in never raises. `MatchesRequiredStates` stays as it is: it still returns false until a connect object exists.

Edge cases to keep in mind:
- `SetApplicationInStartup` re-applies `SetMode(Active)` when the mode is already `Active`. I keep that behaviour, only renamed.
- `SetMode(Active)` can throw during edit mode. Once `ExecuteAction` in the Excel plug-in routes through `Active`, a BPF action fired mid-edit will probably hit that same exception. This still needs a look at how that caller reacts.
- The lazy getters must keep caching nothing while `_aoConnect` is null, so that a later read asks the connect object again.

Tests should pin down the following:
- The `ComObject` and `ApiObject` getters return null outside `Active` and fetch from `AoConnect` once in `Active`.
- Each of the four control handlers switches to `Active` and unregisters the activation events only when `IsActivated` is false.
- `SetMode(Active)` throws with the localized message while Excel is in edit mode, and leaves both the mode and the event hooks unchanged.
- The cancelled-start-up path returns before anything is unhooked.
- `ContextMenuStates` is non-null and empty.